The keyframe view state sits on the wrong model. It currently lives in a separate, view-side model next to settings such as the TFP mode and the expanded mixer panels. Anything that works from the timeline model cannot learn which track's keyframes are open. It also cannot tell whether the keyframe view is visible at all.

The timeline model should own this state. It should report when the shown track changes and whether the view is showing. It should also announce which objects' clips or keyframes changed, so views can refresh only those items.

Today the other model holds a private _viewKeyframesTrackStructure with a ViewKeyframesTrackStructure property whose setter is private. It also has ShowViewKeyframes(uint trackIndex), which picks TrackStructure[(int)trackIndex] when the index is in range and null otherwise, and HideViewkeyframes. The setter raises OnPropertyChanged only for "ViewKeyframesTrackStructure". Nothing exposes a plain visibility flag, so bindings have to test for null themselves.

I'm moving the field, the property and both methods into the timeline model beside IsFeatureEnabled, under a new "Keyframe view" region, and deleting them from the other model. Keeping a forwarding copy there would leave two sources of truth. I'm adding IsShowViewkeyframes as a computed value that is true when a track structure is set. The setter therefore raises change notifications for both names, and only when the value really differs, so repeated show or hide calls stay quiet. The bounds check stays the same: an index at or beyond TrackStructure.Count hides the view rather than throwing. I'm also adding a RefreshItems event carrying the ids of objects whose clips or keyframes changed; whoever performs those edits still needs to raise it. Callers of the old members and any XAML bindings to them probably need to point at the timeline model now, and that needs a look.

A test should pin down several things. An in-range index sets the structure and makes IsShowViewkeyframes true. An out-of-range index and hiding both yield null and false. Both property-change notifications fire exactly once per real change.